When a picker page is shown again with a value already chosen, restoring that choice can fail. The stored value is a choice key in some cases and plain text in others. Returning to a page (for example, Gender after tapping back) should show the earlier pick. A missing choice or a value that is not a key should not throw.

SetSelectedValue currently calls System.Guid.Parse on the incoming selectedValue. It then takes the .Text of the first choice whose Key matches. That breaks in two ways. If the value is plain text rather than a GUID, Parse throws. If it is a GUID that matches no choice, FirstOrDefault returns null and reading .Text on it fails. Either way, the page cannot be rebuilt around a previously stored selection.

I'll use Guid.TryParse. When the value parses, I look up the choice with a null-conditional access to get its Text. When it doesn't parse, I treat the value as the display text itself. If a key matches no choice, the method returns early and leaves the control alone. That fits the existing comment that says not to update when nothing is found. The rest still goes through GetSelectedValueIndex against TextValues, so that index lookup stays as it is. A test should pick a choice, move forward, tap back, and assert that the picker shows that choice again. For Gender, that means "Female" at value=0.